On the desktop, picking a search result and choosing 文件定位 does not take the user to the document in the tree. The search result set gives every row an empty path column, so the desktop has nothing to follow. The wanted outcome is that locating a result selects it in the right tree: a drawing filed in 公共文档/图纸 is opened and selected there, and a document under a part is reached through its product structure. That way users can jump from a search to where the file lives.

Today the search method fills each result row with the class id, object id, name, extension, creator, creation date and holder. The path column gets string.Empty. The desktop's 文件定位 reads that column as a root-first chain of "CLASSID,ID" pairs joined by "@", so it has nothing to expand. I'll compute the chain per document by walking up its associations. From the object, I try the holder roles in order: DocumentInFolder, DrawingInPart, DocumentInProduct, ChildFolder, FolderInProduct, SubAssemblyPart and TopAssemblyInProd. I take the first parent found and repeat, inserting each node at the front. I keep the last ClassName seen. If the chain already contains the current node, I stop, so a cycle in the associations can't loop forever. Objects with no holder just end the walk.

The tricky part is the folder side. The root folder is the unsaved FolderOfProduct, which lists the top folders and documents, but the walk never reaches it from them. So when the top of the chain is not a Product, I prepend FolderOfProduct's ClassId with id 0, looked up through MetaInfo. A test should search "DZ", select DZ-02.exb in 搜索结果, run 文件定位, and check that the tree shows 公共文档, 公共文档/图纸 and the drawing.